Tests start a game in two ways. InGame.Boot copies GameRun.Start and GameRun.StartEdited, and both Boot and StartEdited reach into DLC.Content's private _instance field through reflection to force a fresh read. Tests should have one way to boot a game, with or without edited content.json, that does not touch private fields. Then boot behaviour stays consistent and is maintained in one place.

InGame.Boot calls GameRun.Fresh, nulls DLC.Content's _instance by reflection, writes the sample content into a server folder, and optionally rewrites content.json. It then registers the scenes, steps 0.1 and runs 6 seconds. StartEdited does the same Fresh, reflection, write and edit sequence, with seconds defaulting to 6. The reflection exists because, per the comment, Fresh hands back the Content object built at its first capture, with its old fetch time. An edited content.json would otherwise not be read anew. I want to drop Boot entirely. InGame.Start and the timer test will call GameRun.Start, and the popups test will call GameRun.StartEdited with its edit function. I will also strip the reflection from StartEdited and shorten its comment. I prefer this to keeping Boot as a thin wrapper, because the helpers already exist in GameRun.

The risk is that dropping the _instance reset depends on Fresh now giving a Content that rereads the server. I still need to check that in Fresh. I also need to confirm that Start and StartEdited step frames the same way Boot did, with the 0.1 step and then 6 seconds. The popups test is the one that pins this down. Its daily pack and trading item come only from the edit, so it fails if stale content is used.